The host's `press COMPONENT METHOD [ARG]` command is meant to stand for a player clicking a button, but today it calls any method of a component, even non-public ones. That includes the game's internal calls and the billing callback, which no button in the scene is wired to. A script can therefore reach states a player never could, and tests built on `press` prove less than they seem to. `press` should accept only the clicks the scene's buttons make, with the arguments those buttons pass, and answer anything else with an error. It should also leave the game's state untouched in that case.

Right now `Commands.Press` splits its input and resolves the component type from the first word. It then hands the method name to `Bind`. `Bind` collects candidates with `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic`, so any instance method with zero or one parameter can be called if the argument converts. That is far wider than a button's onClick. `press ShopManager AddCoins 5000` or `press Game Flip` works, and so does the billing callback `FullVersionBought`. None of these is a click, so the command no longer stands for a player.

Dropping `NonPublic` in `Bind` is worth doing, because a button's persistent listener targets public methods. It is not enough on its own, though. `AddCoins` and the billing callback are probably public, since the game's own code calls them. What I need is the set of calls the scene's buttons are actually wired to. The scene file records this in each button's onClick: component, method and the argument it passes. Reading that at runtime would mean building real listeners into every button `Scene` makes. A fixed table is simpler and easier to review. So I am putting a `Buttons` array on `Scene`, next to `SkinNames`, with one entry per wired click as "COMPONENT.METHOD" plus the argument when the button passes one, grouped by screen.

`Press` checks against this table before it resolves anything. It builds "Type.Method", appends " arg" when an argument was given, and requires an exact match. That matters: `ShopManager.BuySkin 601` is a button but `ShopManager.BuySkin 600` is not. `Game.RestartAll` exists only with `pauseMenu` or `runEndMenu`, so a bare `press Game RestartAll` must fail. The name field is the one place where the argument is free text. I mark it with "*", so `InputField.set_text *` accepts any argument but not a missing one. For the COMPONENT@OBJECT form, only the type part goes into the key, because the object name picks an instance, not a different button. The failure reads "error: press: no button of the scene is wired to …", and nothing gets called. Because the check comes first, an unknown type like `Nothing` now gets this message instead of "no component type". The old mistyped-commands test has to go, since it asserted the older messages.

While I'm here, `quit` should also leave the game the way a player does. Today it returns an empty string and nothing else happens. I'll have it call `EngineHost.Quit()`, so mission counters get saved and the analytics session ends. `Program` should run `quit` once its input loop ends, so a script that ends without typing it still shuts down cleanly. I still need to check what running `quit` twice does when the input itself ends with it.

Other files need small updates too. The doc comments on `Press` and `Bind` should say what they now accept, and the start-test header should name the new behaviour. Any existing test that presses a method missing from the table will break, so I'll go through them. The leaderboard flow uses `ActivateInput.OnBtnClick` and the name field, so those entries must be present.

Tests should pin down the following. `press ShopManager FullVersionBought`, `press ShopManager AddCoins 5000` and `press Game Flip` each answer with a line starting "error: ". Afterwards `full_version_bought` is still 0 and `show` reports "Coins: 0". For `quit`, a server-backed run that taps four times and quits should log `session_end`, and a fresh start on the kept prefs should show "Taps: 4 / 30". A renamed player should keep the name across a quit and restart, both in the own ranking row and on the server.